Converting a document's formatted text to HTML goes wrong under Mono when the text has blank lines. The per-character walk over the rich text box assumes each one-character selection returns that character. Mono returns nothing for an empty line, so the export breaks. Documents with blank lines between paragraphs should convert to correct HTML on every platform.

The control's conversion loads the RTF into `rtfClipboard`, takes the length of its `Text`, and for each index selects one character. It then reads `rtfClipboard.SelectedText[0]` before sampling the format with `GetFormatAtCursor`. On Mono, selecting the single newline of an empty line probably yields an empty `SelectedText`, so indexing position zero fails, or the character there is wrong. I will capture `rtfClipboard.Text` once and read `text[i]` directly. I keep the `Select(i, 1)` call, because `GetFormatAtCursor` still depends on the selection for style. Caching the string also stops the character source from drifting from the loop bound `size`. I add a short comment so nobody puts the `SelectedText` read back.

The existing HTML view test feeds `Text1`, which has no blank lines, so it never hits this path. I will feed `Text1.Replace("\n", "\n\n")` instead. The test should pin that the original view gives `<P>…</P>\n\n<P>Second line here.</P>` and that the spun view matches the same doubled separator. An empty paragraph must not break the conversion and must come out as the extra newline.